The Weibo score and leaderboard callbacks each compare against a different success value of WeiboState (RESULT_SUCCESS, OK, STATE_OK). This is inconsistent and probably no longer compiles against the enum. Every handler should check for success with a single value, so successful score updates and page loads are recognized.

In ScoreEndWeiBo, onUpdateScore clears the "ascorechanged_" setting for scoreGroup + 1 only when the state equals WeiboState.RESULT_SUCCESS. onReceiveScorePage resets m_netBusy, logs, and returns early unless the state is RESULT_SUCCESS. Other handlers test other names for the same idea. WeiboBoardShowPanel uses OK, and WeiboBoardController's friend and score callbacks use STATE_OK. The WeiboState enum appears to settle on one success member, STATE_SUCCESS, so each comparison has to use that name.

I am only swapping the enum member. The logic stays the same: the equality check in onUpdateScore and the inequality check with early return in onReceiveScorePage keep their current direction. Mapping old names to the new one through aliases would keep the inconsistency alive, so I am renaming at each call site instead. I still need to search the whole project for any remaining RESULT_SUCCESS, OK or STATE_OK uses. A test should confirm two things. First, a successful update clears the matching setting key. Second, a non-success page response returns early without processing records.